The routines that write the host configuration and OPC bundles to the database, and that read the master, slave and HWO tables back, use cryptic one- or two-letter local names such as bn, bo, bp, bq, dr and ds. One variable is called beList even though it holds a single bundle. This makes the loops hard to follow and easy to misread when debugging. I want these locals to have descriptive names that say what each one holds. The generated rows and WHERE clauses must stay exactly the same.

The host export loop walks hostList and branches on the runtime type name of each entry. That name is stored in bn and checked with IndexOf against "String", "StructIniDB", "StructIniVAC" and "StructIniWebServer". Each branch casts the entry into its own local: bo for the database settings, bp for the VAC settings, bq for the web server settings. It then copies the fields into FieldColumn objects for hostDB, hostVAC or hostWEB. The names give no hint of what they hold, so a reader has to scroll back to the cast every time. I'll rename bn to typeName and the three casts to iniDB, iniVAC and iniWEB. These match the StructIni* types they come from.

The OPC loop has a misleading name. beList is one BundOPC taken from beListT[j], yet its name suggests a collection, and its tabOPC member is then put in beListI, which really is a list. I'll call the element bundOPC. Only the casing differs from the type name, which C# allows and which reads naturally. beListI stays as it is because it is a list, and renaming every OPC variable would widen this beyond the confusing one.

In the reading part, dr and ds hold the master and slave addresses formatted for the WHERE clauses. They are quoted when typeDB is 2, 6 or 9 and used bare otherwise. They feed the parmaster, slave, hwo, parmhwo and checkhwo queries. addM and addS fit well because the column suffixes in those clauses are already addM and addS, so the variable now matches the column it is compared with. The column names sit inside string literals, so there is no clash with the identifiers.

I am keeping this a rename and nothing else. Some nearby code might invite other cleanup: the repeated FieldColumn building, the type detection through ToString().IndexOf, and the coalesce after portHTTP.ToString(). All of these would change structure or behaviour, which I don't want in the same step. The point is that the file reads better while doing exactly what it did before.

The main risk with renaming C# locals is collision. A local cannot reuse a name that is already declared in an enclosing or overlapping scope in the same method. So I still need to check that typeName, iniDB, iniVAC, iniWEB, bundOPC, addM and addS aren't already declared elsewhere in those methods. typeDB is an existing variable in the reading code and also a field of StructIniDB. iniDB.typeDB is member access, so it doesn't conflict, but I'll keep the two separate in my head. I also need to catch every use of the old names: dr shows up in several queries, including the slave query inside the try block, and beList.typeMach appears twice, once for tabOPC and once as the last OPC field column. Missing one would fail the build rather than slip through quietly, so the compiler backs me up here.

For verification, a clean compile is the first check. Beyond that, a test should write a known hostList with all four entry kinds and a BundOPC with a couple of FieldOPC entries, and confirm that the inserted rows are identical to before. It should also read the master tables back for a quoting typeDB such as 2 and a non-quoting one, and check that the WHERE strings, with or without quotes around the master and slave addresses, are unchanged.